Adding a new tier to a garage car catalogue that has no car bodies should give the tier's first paint a real body to live on. Right now the placeholder slot is empty, so the paint has nowhere to go. Also, a negative index passed to the ownership setter or to IsOwned is wrongly treated as its positive twin. It should be ignored, or reported as not owned.

When Bodies.Types is null or empty, the tier-adding code makes `new Body.CarBody[1]`, and the comment admits the element may be null. The loop that follows walks Bodies.Types to attach each variation material and price. With a null element there is no CarBody to receive the first paint, so a catalogue with no bodies cannot take a new tier. Filling the array with one real `new Body.CarBody()` fixes that and leaves its prefab unset for the inspector. The existing loop can then append the paint and price. I should still check that CarBody's default construction leaves Variations and VariationPrices in a state the loop can grow.

Separately, SetComponentPossesion and IsOwned compute limitIndex with Mathf.Abs(index). That makes -2 act on slot 2. The comments say out-of-range indexes are ignored or report not owned, and a negative index should behave the same way. I map any negative value to int.MaxValue, so the existing bounds checks, which are probably against the array length, reject it. The new test should add a tier to an empty body list and assert there is a single body. It should check that body holds the given paint and price, and that the other categories' price arrays grow too.